When the setup tool fails to stop an application pool (for example, it does not stop within its shutdown limit, or stopping one of its sites fails), the user is told it failed. But the pool and any sites already stopped stay down, so the web application is left offline. A failed stop should bring the pool and those sites back up. Separately, the agent version lookup breaks when the tool is launched from another working directory.

Right now StopAppPool calls appPool.Stop() and then polls once a second, bounded by the pool's ShutdownTimeLimit. It sets needRestart only once the state reaches Stopped. On timeout it returns false with needRestart untouched. The caller then just reverts e.NewValue, shows the failure message and logs it. Yet Stop() has already been issued, so the pool is probably stopping or stopped with nobody restarting it. When StopWebsites fails partway, the sites already recorded in sites are also left down.

I want needRestart to mean "Stop() was issued", so I set it straight after appPool.Stop() rather than after the Stopped check. In the failure branch, if shouldRestart is set, I call Main_Form.StartAppPool with the pool name and sitesThatWereStopped. Those are probably the ref values filled by StopAppPool, and this still needs a check. Only the sites we actually stopped get restarted, never sites that were already down.

StopWebsites also has to report an exception as failure: its catch shows the message but does not return false yet. The existing timeout test asserts restart is false, and it should assert true instead. StartAppPool should be checked for how it copes with a pool that is still stopping.

GetIdentityString reads "ValteMex.Apm.Agent.dll" through a relative path, which depends on the working directory. I resolve it against the directory of the Main_Form assembly instead.